When a document is split at a matched page, the part after the match loses pages unless the match is on the first page. Also, on Mono the generated text images have zero resolution. Every page after the match should be kept, and the images should render correctly on Mono.

In the split loop, when matchesPosition[page] has matches, the code imports that page into MultipleSplit. It then calls ImportPageRange(inputDoc, page + 1, Count - (page + 1)). ImportPageRange takes a start index and an end index, not a count. That means the end index is the last page only when page is 0. For any later match the range stops early, or may end before it starts, so trailing pages are dropped. The fix is to pass Count - 1 as the end. I keep the start at page + 1. When the match is on the last page, the start becomes Count and the end Count - 1. How ImportPageRange handles that empty range still needs a check.

In the text-to-image helper, a new Bitmap gets the screen DPI under Windows GDI+, and RotateImage copies that resolution. Under libgdiplus the resolution is 0. Setting the bitmap's resolution from the Graphics DpiX and DpiY makes both platforms behave the same. Tests should split a document with the match on a middle page and assert that all later pages are present.